Several local variables in the game start screen code have names that hide what they hold. There is `density2` where there is no first density. There is `game`, which actually holds a `GameState`. There is `lockLevel`, which actually holds the level suggested to play. These names make the code harder to read and invite mistakes when someone later edits the level-lock or suggestion logic. Rename them so each name says what it holds, without changing behaviour.

In the setup method, the display density is read into `density2`, and that value is used to compute `_px1` and `_px2` from 62 and 497. Nothing named `density` exists nearby, so the "2" suggests a second value that isn't there. `IsLevelLocked` stores `_gameInfo.GetGameState()` in a variable called `game`. That is confusing because the class also uses a `Game` member, passed to `GetScoreSummary`. The suggestion handler calls `SuggestLevelToPlay` and stores the result in `lockLevel`. That reads as if it were a locked level, but the value is used to pick a button from `_levelButtons` and tap it as unlocked.

I'll rename them to `density`, `gameState` and `suggestedLevel`. `gameState` already matches the name used in the neighbouring method, so the two stay consistent. These are method-local renames only: the types, the arithmetic and the `suggestedLevel - 1` indexing all stay the same. Other UI files are getting the same kind of tidy-up, with clearer names and inlined temporaries. Because nothing can change at runtime, there's no new behaviour to test. The build passing, plus the existing behaviour of tapping the suggested level and the level-lock check, is enough to confirm the rename.